Converting a file icon to a WPF image leaves behind the temporary GDI+ bitmap made from the icon. It is never disposed, so every icon lookup leaks native GDI handles and memory. The conversion should release that bitmap as soon as it has been saved, while producing exactly the same image.

When an icon is found, the method calls icon.ToBitmap() to get a System.Drawing.Bitmap and saves it into a MemoryStream as PNG. That is how WPF can decode it as a BitmapImage, since it cannot take a GDI+ bitmap directly. The bitmap is never disposed. It wraps an unmanaged GDI+ object, so it holds native resources until the finalizer runs. With many icons loaded, those handles pile up. The bitmap is not needed once the PNG bytes are in the stream, so I put a using block around its creation and the Save call. I keep the stream outside the block because the BitmapImage still reads from it after the block ends.

I leave the stream's own lifetime and the fallback to unknown.ico alone; neither changes here. If Save throws, the using block still disposes the bitmap. A test should check that the returned image still decodes with the expected pixel size.